Showing a confirmation dialog should read as naturally as a notice does: a caller should be able to write the message text itself followed by ShowCustomizeDialog(...). Today that form is not possible. One form's "Tạo mới" confirmation also passes argument names the method does not declare.

ModDialog is declared as a plain public class. It keeps the dialog form and the customize form in static fields, and ShowCustomizeDialog is a static method taking the text, title, button set and message type. For the dialog to be called on a string, the first parameter needs "this", and C# only allows that inside a non-generic static class. So I also mark ModDialog static. Everything shown is already static, but I still need to check that nothing in the project creates or inherits from ModDialog, because the compiler will reject that once the class is static. The existing form ModDialog.ShowCustomizeDialog(...) keeps working, so no caller has to be rewritten. A null string passed as the receiver still reaches the method, just as it would have before.

The "Tạo mới" click handler passes MessageButtons: and MessageType: as named arguments. The parameters are actually called _pMsgButton and _pMsgType, so those names do not match. I'll switch that call to positional arguments rather than rename the parameters, which would leave the rest of the method as it is. Notices are probably moving to the same extension style alongside this. A test should confirm that both call forms compile and return the same DialogResult, and that choosing No in that handler still returns early.